The cancel test drives the Update Wizard by hand, duplicating what the shared test helper already does. It cannot use that helper, because the helper insists that no "cancel the update" question appears. Let the cancel test run the wizard through the shared helper and still check that the question was asked.

RunWizard registers a handler for UploadFormFCU that picks the radio button named by option and clicks OK. It then presses btn_UpdateWizard. Under the Shown lock it asserts that no shown text contains "cancel the update", and finally that form.Enabled is true. Because that assertion is hard-wired, the cancel test copies the whole sequence inline with the opposite check, Assert.Contains, and it reads Shown without taking the lock. The two copies can drift apart.

I'll add an optional cancelled parameter that defaults to false, so every existing caller keeps its current behaviour. The assertion becomes an equality between cancelled and whether any shown text contains "cancel the update". That checks the absence when cancelled is false and the presence when it is true, both under the lock. The doc comment should note that the question comes only when the test cancels the run. The cancel test then collapses to RunWizard(form, "rb_UploadFirmware", cancelled: true). The file probably needs System.Linq in scope for Any, which is worth checking.